The notification scheduler does its own arithmetic on time ranges: it compares range durations itself and checks the Min/Max bounds inline. That logic belongs to the range type, so other callers can reuse it and the rules stay in one place. Scheduling should behave exactly as it does now. The scheduler should also carry switches for delay simulation and reduced delay, both off by default.

Right now the TimeRange setter accepts a new range only when value.Duration is greater than _TimeRange.Duration, so shorter or equal ranges are silently ignored. The in-range check computes beyondInterval as howLongFromNow < Min || howLongFromNow > Max. Both rules are really properties of TimeSpanRange. I give that type a CompareTo that orders ranges by Duration, and a Contains that includes both Min and Max. The setter then uses CompareTo(_TimeRange) > 0, and beyondInterval becomes !_TimeRange.Contains(howLongFromNow). These are exact rewrites: an equal-duration range is still rejected, and a time exactly on Min or Max still counts as inside. I update the setter comment to talk about comparison rather than length.

I also add IsDelayReduced, which has a private getter, and SimulateDelay. Both default to false, and nothing consults them yet, so they probably get wired up elsewhere later. Tests should pin down four cases: an equal-duration range is not adopted, a longer one is, boundary offsets count as in range, and out-of-range dates are skipped unless AlwaysScheduleIfInPast is set.